Pirate coins and rum bottles never remove their handlers from the static "destroy all" events. Destroyed objects pile up in those events across rounds. They stay referenced and get called on every crab death. Each coin and bottle should stay in the event only while it exists.

Right now PirateCoin's Awake adds an anonymous lambda to the static DestroyAllCoins. Nothing ever removes it, because an anonymous lambda can't be unsubscribed. The comment admits this, and the `this != null && enabled` check only keeps dead or disabled coins from being touched. The delegate list keeps growing, and it holds closures over destroyed components, so they can't be collected. Rum works the same way with DestroyAllRum. I'll store the lambda in a `_destroyThis` field, subscribe it in Awake and unsubscribe it in OnDestroy, next to the `amount--` that pairs with Awake's increment.

I'm keeping the null check. Calling Destroy on several coins in one invocation doesn't run OnDestroy right away, so a coin already destroyed this frame can still be in the list. Once every coin or bottle has unsubscribed, the event can become null. That means the crab's OnDeath has to check each event for null before calling it. A test should destroy coins one by one, then kill the crab, and check there's no exception and no stale handlers left.